Making an object kickable breaks objects that already have their own SphereCollider. While kickable, that collider stays disabled, so the kick trigger never works. When kickability ends, the object's own collider is destroyed, leaving it permanently without it. Kickable objects should behave correctly either way.

In Start, the component first disables the object's colliders in a loop. It then looks up a SphereCollider and adds one only if none exists. When the object already owns a SphereCollider, that collider was just switched off by the loop, and reusing it leaves the kick trigger disabled. On teardown, the colliders are re-enabled and then mCollider is destroyed unconditionally, so a collider that belonged to the object from the start is deleted along with the temporary one.

I'll remember in a bool whether Start added the collider itself, and destroy it at teardown only in that case. I'll also explicitly enable mCollider after obtaining it, so a reused collider works while the object is kickable.

A test should cover both cases. An object with no SphereCollider must end with none after teardown. An object that already has one must have it enabled while kickable and must still have it, enabled, afterwards.